CheckDownLoadComplete says a finished download is incomplete. After a download completes, its ".cfg" state file is removed, so a later check on the same path returns false and callers download the file again. A related problem affects resumes. If a server ignores the range request and sends the whole file, that data is written after the old resume position, which corrupts the file. A file that is fully downloaded should be reported as complete, and a resumed download should produce a correct file whatever the server does with the range request.

Right now the completion path runs `_downloadCompleteAction` and then calls `_FileState.Remove()`. The comment there even says a later CheckDownLoadComplete on the same path returns false. That check loads a `FileState` and needs position to equal a nonzero totalLen, so after completion it loads nothing useful and fails. I could keep the state file around with the final position, but then it would linger beside every finished download. I would rather make "data file exists, no state file" mean complete. For that to be a safe rule, a partial file must never exist without its state. So I call `SaveFileState()` before the `FileStream` is first opened. Any file being written then already has a ".cfg", and a crash mid-download leaves a state file that correctly reads as incomplete.

The second issue is on the response side. We send a range request from `Position`. If the server answers with something other than `HttpStatusCode.PartialContent`, it is sending the whole body. The existing code would still write from `Position`, and `ContentLength` would be read as the remaining length. Resetting `Position` to 0 in that case makes the write start at the beginning. The truncation logic for a fresh download should then apply, but I still need to check how it decides on truncation, so no stale tail remains.

I need to confirm that `statue.statefile` is the path `FileState` writes to. A test should cover three cases: a completed download reports true; an interrupted one with a state file reports false; and a server returning 200 to a range request produces an identical file.